The types editor's text is read and written through an explicit cast to Control, in two places: when it is loaded from the selected FTL types object and when it is saved back on edit. The casts add noise. Simplify these accesses so they read naturally, with no change in behaviour.

Right now, when a metaObject is loaded, the handler sets the editor text with ((Control)TypesEditor).Text = types?.Interface?.TextDocument?.Text ?? "". The change handler copies ((Control)TypesEditor).Text back into ftlTypes.Interface.TextDocument.Text, and per the comment it writes the whole text on every change. The casts suggest TypesEditor's declared type once hid or lacked a usable Text member. I want TypesEditor.Text used directly in both places, since the editor's own Text is the member that should be bound.

Before dropping the casts, I still need to check the declared type of TypesEditor. If it declares its own Text with `new`, the uncast access calls that member rather than Control.Text, which could behave differently, for example around syncing or raising change events. That would matter because the setter runs inside a try that catches ArgumentOutOfRangeException. A test should load an object and confirm the editor shows its text, including the empty-string fallback when types is null. It should also type an edit and check that TextDocument.Text matches the full editor contents.